The AFN 03H/05H Fn 48 send-power code uses names like Analysis_AFN3F48, AFN03F48Up, AFN05F48Down and Format_Data_Afn03F48. Neighbouring handlers, such as the F5 F52 asset-number structure and the F3H constant, follow an "F3"/"F5" naming pattern. The send-power code should be renamed to that same convention everywhere it is used, so it reads consistently and is easy to find next to its siblings. Behaviour must not change.

The F48 uplink decoder is currently named Analysis_AFN3F48. It fills prodll.StuAFN03F48Up, a ProtocolDll.AFN03F48Up holding a BandSendPower list. The decoder reads a 1-byte channel count, then always reads six 2-byte entries and keeps only the second byte of each pair. The downlink side uses AFN05F48Down / StuAFN05F48Down and the builders Format_Data_Afn03F48 and Format_Data_Afn05F48. Nearby code already uses the "AFNF5F52Down" form and the dispatch switches on AFNF3H, so these F48 names stand out. I'll rename them to AFNF3F48Up, AFNF5F48Down, Analysis_AFNF3F48, Format_Data_AfnF3F48 and Format_Data_AfnF5F48. A rename is preferable to adding aliases because nothing outside the project is known to depend on the old names, and keeping both forms would keep the inconsistency.

The rename has to reach every reference. That includes the decoder dispatch for F48 and 49, which feed ShowCCOSendPower and ShowSTASendPower. It also includes the frame builders' switch cases for Fn 48/49 under both AFNs, the frame builder that writes StuAFNF5F48Down.BandSendPower[i], and the P3762_AFNF5F48/F49 down factories along with the doc comment that mentions the struct. I'm deliberately leaving the parsing logic alone, including the fixed six-entry loop that fails into the catch on short replies. The build is the main check. A test should confirm that a decoded F48/49 reply still yields six bytes in StuAFNF3F48Up.BandSendPower, and that the F5 F48/F49 frames still carry the band index followed by the power for all six entries.